When the game runs under the headless boot harness, dynamic 2D rigidbodies never move, even when scripts give them a velocity. Anything that depends on bodies travelling, such as the lottery screen, cannot be exercised. Dynamic bodies should advance by their velocity on each fixed step.

Right now `boot` registers the scenes, loads "Loader" and runs three frames. Nothing in the harness moves a `Rigidbody2D`, so setting `velocity` changes nothing. I am fairly sure the physics the game expects is not being simulated in this setup. I don't want to change each game script or scene. A single `MonoBehaviour` on a dedicated object, created before the first `LoadScene` and marked `DontDestroyOnLoad`, stays alive across scene changes. Its `FixedUpdate` can add `velocity * Time.fixedDeltaTime` to the position of every body it finds. That is simple motion only: no collisions and no gravity, and the doc comment should say so.

I only move `Dynamic` bodies. Static ones shouldn't move, and I'm leaving kinematic ones alone for now. `FindObjectsOfType` skips inactive objects, which is fine. The lottery screen also needs its `targets` filled in by the scene builder, so that goes in alongside this. A test should check that a dynamic body with a velocity moves by exactly `velocity * fixedDeltaTime` each fixed step, and that a static body stays where it is.